The "no action" member of the button event action enum has a name that is unclear. Callers and the button-event payload encoding should use a clearer name that says the button does nothing. The behaviour must stay exactly the same, so that commissioning payloads are unchanged and the intent is clear to anyone reading the code.

When the payload for a button event is built, the code appends the button's InputId. Then, for both the on and the off action, it checks whether the action equals EventActionEnum.NoEventAction. If it does, the raw level byte (OnActionLevel or OffActionLevel) goes in that slot. Otherwise the action's enum value is cast to a byte and sent in place of the level. NoEventAction is the sentinel for "no special action, just use the level." Renaming it to DoNothing reads better at these comparisons. The rename only works if it does not change the member's numeric value, because that byte could reach the device if the branches were ever flipped.

The enum declaration itself has to change. Every other reference to NoEventAction in the project also needs updating, probably including UI bindings, defaults and any serialization that goes by name. I still need to check whether any stored data keys on the member name. A test should build payloads with on and off both set to DoNothing, and with explicit actions. It should confirm the level bytes and action bytes land in the same positions and have the same values as before.